Several files are cluttered with casts and temporary variables that add nothing, such as casting palette colour components to int before building a Color. The code should read plainly while keeping exactly the same behaviour: the same colours, coordinates and device calls.

In this file the two LUT band panels get their BackColor from bgr_pixels[0] and bgr_pixels[255]. Each of r, g and b is explicitly cast to int before it goes to Color.FromArgb. Those casts only help if the fields are of a type that does not convert to int implicitly. The fields are probably int or byte, and a byte widens on its own, so the casts are noise. I need to check the declared type before removing them. If it were float, uint or long, dropping the cast would stop the build. The 0–255 range check inside Color.FromArgb applies either way.

I am applying the same tidy-up in the related files rather than only here. The SetPixel call gets the same treatment. The MouseEventArgs X and Y are already int. The 0x8800 literal is already int. The local variables that hold the sender TextBox and the dialog colour are used once. None of this should change control flow. The check is that the project builds, that both bands still show palette entries 0 and 255, and that the bar still shows its palette entries exactly as before.